Update candidates whose package flavor is Unknown never match during update matching, so they are silently passed over. Such packages should be matched the same way as Legacy packages, by comparing the whole system update against what is installed, so they can still be offered.

In the loop over updateCandidates, each candidate goes through one of two paths. If it is Legacy, or Labrador with an empty MicroUpdates list, SystemUpdate.MatchSystemUpdate compares it as a whole against installed. Every other candidate goes to the branch that walks candiate.MicroUpdates. An Unknown-flavor package falls into that micro-update branch. It probably has no micro updates, so the inner loop does nothing, cmr stays MatchResult.Invalid and cmatched stays null, and the candidate is lost.

The smallest fix is to add Unknown to the condition that already routes Legacy and micro-less Labrador packages to MatchSystemUpdate. Whole-package matching is the natural fallback when the flavor says nothing about structure. I should still check whether an Unknown package could carry micro updates that would then be ignored. A test should show that an Unknown candidate matching the installed system gives a valid result and a non-null matched package, and that Labrador packages with micro updates still take the per-micro path.